In the sniper police-chase section, the hit count that crashes a police car is shared across all police cars and never resets. Once five hits land in total, every later hit on any police car crashes it at once, adds another audio source and counts it toward the objective again. A second shot at an enemy that is already down also counts twice. Each police car should need its own five hits. A car or enemy that has already been counted should not be counted again. The crash sound should reuse one audio source.

Right now `bulletCollide` is a single int. Every raycast hit on a "policechase" collider increments it, and `checkBulletColldeCount` checks `bulletCollide > 4`. The counter is shared and only grows, so from the fifth hit overall, counting every car, each hit on any police car runs the crash branch. That branch activates child 0, adds a fresh `AudioSource` to the shooter and plays the crash sound. It also starts `DestroyPoliceCar`. Because `GameOverValue` is hard-coded to false, it schedules the objective count every time. The enemy branch has a similar problem: it checks only the "enemy" tag, so a repeated shot at an enemy already hit runs the hit logic again.

My fix is to keep a count per car. I'll make `bulletCollide` a `Dictionary<GameObject, int>` keyed by the hit collider's game object and read it in `checkBulletColldeCount`. That puts the crash on each car's own fifth hit. I considered resetting the int after a crash, but hits on two cars could still mix. A dictionary also lets me tell a car's fifth hit apart from later ones. I'll set `GameOverValue` to `bulletCollide[policecar] > 5`, so only the fifth hit counts the car. Later hits still show the crashed model, play the sound and start the destroy coroutine, but they don't count toward the objective. I'm relying on `GetValueOrDefault` on the dictionary. I still need to check that the project's runtime provides it and that `System.Collections.Generic` is imported.

For audio, I'll look up an existing `AudioSource` on the shooter and add one only if none exists. `CollisionEnter` gets the same treatment: it assigns `adsource` from an existing source before deciding whether to add one. Otherwise `adsource` could stay unset when the object already has a source. For enemies, I'll also require the collider's `Animator` to still be enabled. The hit handling probably disables it, so it works as a "not yet hit" marker. I should confirm that this is what happens further down.

The tests need to pin down several things. One is a single played clip on the sniper view's one `AudioSource`. Another is that an extra shot after a car crashes still leaves `civilianCount` at 1 once the car hides after 2 s. A single shot at a second police car must not show its crashed model. A second shot at a downed enemy must leave the objective at "Targets : 1/3". On the gangster side, a car that already has its own `AudioSource` should play the crash clip on it.